The ribbon setup code in telretia.UI.Ribbon uses names that no longer match what they refer to. The recursive helper that collects native ribbon buttons carries "WorkView" in its name, yet the alignment panel calls it too. In the work views code, a local holding a WorkViewAction value is called "command". The general panel's info is held in a generic "ribbonPanelInfo". I want these names to say what the values are, with no change in behaviour, so the ribbon code is easier to read and to reuse.

The work views setup casts the grid index to a WorkViewAction, builds the translation key from it, and uses it to decide whether CanRotateWorkSection becomes the EnabledCondition. That local is called `command`, which is confusing: the nearby comment talks about commands[n] as a separate thing, and the value is an action. I'm renaming it to `action`. Further down, GetWorkViewNativeButtons walks the panel items and recurses into RibbonRowPanel children. Nothing in it is specific to work views, and the alignment panel already calls it to hide text on its own buttons. So I'm renaming it GetNativeButtons, and the local array it fills becomes `nativeButtons`.

I'm renaming rather than moving the helper into a shared utility class. The call from the alignment file suggests the helper is already reachable from there, so a move would add churn without clearing anything up. The rename has to reach the call site in this file, the recursive call inside the helper, and the alignment file's call. In the general panel setup, `ribbonPanelInfo` becomes `generalPanel`. That includes the ConfigureSecurityMenu call and the comment noting that later buttons still go to the general panel even though the start page panel was created in between. A leftover old name in code would fail to compile, so the build catches misses. I'll still search the project for GetWorkViewNativeButtons in case there are other callers.

Behaviour must stay the same. The keys built from `action.ToString()` and the lookup of the toggle button by "WorkViews_TogglePlane".Translate() don't change. Single still throws if no button, or more than one, carries that text. A test, or a manual ribbon check, should confirm that the same buttons hide their text, the plane toggle is still found, and the rotate buttons keep their enabled condition.